Two event flows have no end-to-end coverage. A daimyo battle stage should take its rice, play its replay, and then show a result screen with the friendship and exp gained. When that exp crosses a level, the level-up dialog should open, and the player should get back to the daimyo map afterwards. A dungeon stage's clear should likewise reach the result screen with the stage's friendship and exp credited. These screens combine server rewards, animated counters and dialogs, so they break easily. They should be checked through the UI the way a player meets them, not only on the server side.

The test class already has a test for a stage's end that checks the rules: a loss gives nothing, and a clear gives exp, level, max rice, zeni and friendship or contribution points. Nothing yet walks a player through the screens that show those rewards. I want two cases: a daimyo battle (E7, I4) and a dungeon clear (E8). Each should start at the event banner and end at the result screen, asserting both the displayed text and the stored player data.

For the daimyo battle, the player's exp needs to sit just below a level boundary so the level-up path is exercised. I probably need a variant of LogInToEventMain that accepts a tweak to the player before login. With it I set gd.slf.ex to 46500 minus 50, because stage 1 gives 50 exp and that should land on level 31 at exactly 46500. Before battling I record the rice (gd.slf.fo) and the first daimyo's friendship (gd.dr.fl[0]). The route is banner, N1, Item_0 to DaimyoPrep, then Battle. I wait for CationBattleReplayEndController and check that 10 rice was taken. Back leads to DaimyoResult. There I check isClear, the "+10" friendship text and the stored value, the "+1" level text, and the level and exp in GameData's playerData. I also check that the level-up body, formatted from MSG_PLAYER_DIALOGBODY_LEVELUP with 31, appears on screen.

Several timing points need care. The result counters animate, so I wait for the level-up controller before reading the text. The level-up dialog may have more than one page, so I keep tapping Close until it stops answering, then wait for the controller to go. After that comes InviNext, then a wait for the Next button, and Next must lead back to DaimyoMain. That last step proves the player isn't stranded on the result screen.

For the dungeon, playing every stage to the end through the UI would be long and fragile. The comment on the clear case says ShrineBattle sets CationDaimyoResultController.isClear and deckId when the last stage is won, then moves to the result. So after entering through Item_1, ShrineFriendSelect, Decide_0, EventPrep and StartEventButton, I set isClear to 1 and deckId from ShrineBattleData.Instance.nDeckId, then call SceneReply_DaimyoResult directly. This skips the battles but still exercises the real result scene and SaveShrineResult.

The edge to pin down is that the result scene has been reached and the dungeon is cleared on the client (Me.dungeon null) before anything is read. I then wait for the counter to read "+20" and check that friendship rose by 20 and exp by 80 in the server's player record, and that exp rose by 80 in GameData too. The 20 and 80 are the stage rewards as the test states them. If they differ, the server's stage data is the place to check.